The generated field setters for the PlayFab async state-machine classes cast every assigned value up to Il2CppObjectBase before converting it to a native pointer for the GC write-barrier store. In some files the cast also goes through object first. The value is already an interop object, so the cast adds nothing and makes these long lines harder to read and compare across files. I want the setters to pass the value directly and consistently everywhere. Behaviour must not change: references still go through the write barrier, and assigning null still stores a zero pointer.

Each reference-typed setter on these nested state-machine types works the same way. It gets the owner's native pointer with Il2CppObjectBaseToPtrNotNull(this). It adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr. Then it hands the converted value to il2cpp_gc_wbarrier_set_field. The value is converted with Il2CppObjectBaseToPtr, but only after an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. In this file it is a single cast. In the sibling files it is a double cast, first to object and then to Il2CppObjectBase.

Those casts add nothing. The property types in question are Il2CppSystem.Collections.Generic.Dictionary<string, string> for extraHeaders and Il2CppSystem.Object for customData. The request types are probably generated request classes in the same hierarchy. All of them should derive from Il2CppObjectBase, so the compiler converts the value implicitly. An explicit upcast compiles to no extra check at runtime. The (object) hop in the other files is also only an upcast. Dropping the casts leaves the generated code the same and makes a very long line shorter. It also makes the setters read the same as each other, which matters when I compare hundreds of near-identical accessors across files.

I could keep one form, for example always writing the single cast, because that would still be consistent. But the cast reads as if a real conversion were needed, and it invites someone to add more of them. Passing the value directly is the plainest thing that compiles, so I'll use that form everywhere. I'll keep the existing comments about the write barrier and null handling, since they still describe the behaviour correctly.

Null is the main edge case. Casting null to a reference type gives null, so nothing changes there. Il2CppObjectBaseToPtr still receives null, and according to the comments it accepts null and produces a zero pointer. The owner side still uses the NotNull variant, which stays the same. One thing to check before doing this in bulk is whether Il2CppObjectBaseToPtr has other overloads. If it does, an uncast argument could bind to a different one than the cast argument did, so I need to look at its declarations. Properties typed as an interface or as a generic parameter would also not convert implicitly. None of the setters here look like that, but any such setter in the other files must keep its cast.

The same cleanup has to go through every file that has this pattern. That includes the PlayFabClientAPI and PlayFabClientInstanceAPI nested types with the (object) double cast, the __4__this setters, and the CloudScript state machines in this file. I'll search for the full cast text so the remaining setters don't stay inconsistent. Value-typed fields don't go through this path and stay as they are.

For tests, the change should first of all compile without new warnings, because overload binding is the only way it could go wrong. At runtime, a test should assign a fresh object to request, extraHeaders and customData, read each one back through the getter, and check that it refers to the same native object. It should also assign null and check that the getter returns null. Ideally a GC runs between the write and the read, so the test confirms the barrier path still keeps the referenced object alive.